In the tier-change history, two changes made on the same day at different hours each get their own date heading, so the same date shows up twice. Changes should be grouped under one heading per calendar day, newest first, with every change still listed.

The TierlistHistory component builds `Dates` from the distinct `Date` values of the change log. Those values carry a time of day, so two changes on one day count as two different dates. Each gets its own heading, and the changes are probably split between those headings. I want the headings keyed on `Date.Date`, both in `GetData` and in the path that restores persisted state in `OnParametersSetAsync`. Whatever filters the changes under each heading probably compares against that date too, and that still needs a look so entries don't vanish once the time part is dropped. While I'm in there, `OnParametersSetAsync` registers a fresh persisting callback on every parameter set. I'll dispose the old subscription first. `GetData` should also set `IsLoading` on and off around the fetch.

The test renders the master-duel history and expects exactly two `h5.m-0` headings, "15/03/2025" then "15/02/2025". It also expects three breakdown links, so that merging same-day changes loses none of them. The fixture data probably needs two entries at different hours on one of those days.